When the mouse hovers over a tile in my hand while an opponent has declared riichi, the game should tell me how safe that tile is to discard. Today nothing shows this, so I have to judge the danger by hand before each discard.

In the hover branch, the tile currently rises by 10 and pushes its flags into `Game.humanSeat.handView.ShowTile` and `waitView.ShowTile`. Neither of those shows discard safety. I am giving the human seat a safety overlay and routing hover through it with `tileLayer.Highlight(this.flags)`. The second display moves to `tileInfoLabel.SetTile`. The overlay normalizes the flags itself and only recomputes when the normalized tile changes. That keeps per-frame hover cheap and lets several copies of one tile share a result. A zero tile hides it, and so does a null answer from `Game.pool1.GetTileSafetyText`, which is probably how the no-riichi case is handled.

Later in the hover code, `GetTileIndex` should become `TileTables.TileUtil.Normalize`, since other code already uses it to turn flags into a tile index. The same applies to `GetPosition` becoming `LocateSlot`. Callers of the old names elsewhere still need a look. A test should pin down three things: the text appears for a hovered tile during riichi, it stays hidden when nobody is in riichi, and moving between identical tiles keeps the same text.